The picture-in-picture and video-parameter checks still report the broad content-validator result codes, such as "bit rate invalid", "video format invalid" or "stream combination invalid". An author who gets one of these cannot tell whether the fault was a secondary video over the SD or HD movie bit-rate limit, a bad SD aspect-ratio pairing, or a codec change between connected play items. The secondary-audio codec mismatch is even reported as a primary-audio error. Each of these checks should report the specific verification code for its own failure, in line with the rest of the verifier.

Each failing branch in the PiP checks of this verifier sets result.Code to a ContentValidator_* value. In LogoutAndContinue mode it then passes that same code to SetErrorCode against the SubPlayItem, PlayItem or PlayList. The checks are specific, but the codes are not. The secondary video bit-rate test, the default branch of the primary video format switch and the 480i/576i aspect-ratio mismatch all collapse into generic "invalid" codes. So do the play-item connection checks: after a mismatch is recorded, the playlist summary gets ContentValidator_StreamCombination_Invalid. The other verifiers are moving to the VRFY_* family, and this one should follow.

The plan is to swap the code at each site for the VRFY_* value that names the actual condition. I'm doing this inline rather than adding a translation helper like the ConvESCheckReturnCode switch in the clip-stream verifier. Each branch here already knows exactly which rule failed, so a lookup from generic to specific would only add a layer that can drift. Only one site needs a choice between two codes: the secondary video bit-rate check. There I pick VRFY_PiP_SecondaryVideoStream_SDMV_BitRate_Over when MaxBitRate equals 40000000 and the HDMV variant otherwise.

That discriminator is the edge case I care most about. It treats the 40000000 limit as meaning standard-definition movie mode and any other value as HDMV. The assumption only holds if whoever sets MaxBitRate uses exactly that value for SDMV, so I still need to look at where it is assigned. The comparison that triggers the error, MinBitRate < secVideo.BitRate, stays as it is; I'm only changing the code it reports. The aspect-ratio case takes VRFY_PiP_SDMV_InvalidAspectRaito_Conbination, spelled exactly as the enum member is. The default video format branch becomes VRFY_PiP_PrimaryVideoFormat_SDMV_Progressive_Irrelevance.

In the play-item connection loop, a coding-type mismatch in primary audio and one in secondary audio both currently push ContentValidator_SubPath_PrimaryAudioStream_Codec_NotMatch_Invalid. That is misleading for the secondary case. Both will now push VRFY_Different_CurAudio_PreAudio_CodingType. That code describes a current-versus-previous audio coding-type difference without claiming which stream. A secondary video coding-type mismatch becomes VRFY_Different_CurVideo_PreVideo_CodingType. A failed secondary video parameter comparison, and the playlist summary that follows recorded mismatches, both become VRFY_VideoParamIsDifferentInPlayItem. So the individual parameter code and the summary will now share a value. I should make sure nothing downstream relies on telling those two apart.

Outside this file, any caller or report that compares result.Code against the old ContentValidator_* values for these checks will silently stop matching. That needs a search across the project. The new VRFY_* members also need message text wherever result codes are rendered for the user, and that still needs a look. The sibling verifiers are getting the same kind of rename, so I'll keep the naming choices consistent with theirs.

Tests should drive each branch in both Interrupt and LogoutAndContinue modes and assert the exact code returned or logged. For the bit-rate check, run it once with MaxBitRate at 40000000 and once with another value to pin the SDMV/HDMV split. For the connection loop, confirm that a secondary-audio codec mismatch yields the audio coding-type code and no longer a primary-audio one. Also confirm that the playlist summary code is still appended after the individual codes, and that Succeeded is still returned in list mode.